The XmlManagedMsg protobuf member attribute type is being renamed, but generated message classes such as this one still refer to it by its old full name. That breaks the build. Every property needs to keep its existing protobuf field number and compile against the renamed type.

This class marks its `tag` list and `error` property with `XmlManagedMsg.ProtoMemberAttribute(114586)` and `XmlManagedMsg.ProtoMemberAttribute(12898824)`. Sibling files also alias `ProtoFieldNumber` to the same name. Those aliases now need to point at `XmlManagedMsg.ProtoMember`, and a using alias must name the real type, so the type is probably being renamed to drop its suffix. Once that happens, C# only tries the written name and the name with "Attribute" appended. The longer spelling then resolves to nothing. I don't rely on the compiler's suffix shortcut here. I write the usages as `ProtoMember(...)`, which matches the type and the aliases.

The field numbers must stay exactly as they are, since they define the wire format. The other attributes, such as `ListAttribute("AppMsg.IndexingTag")`, `LocaleMsgAttribute` and the XML ones, keep their current spelling because their types are unaffected. Other generated files use this attribute too, some with long literals like `12898824L`, so a project-wide search for the old name still needs doing. A test should confirm the project builds and that reflection finds the protobuf attribute on `tag` and `error` with the same numbers as before.